Expanding keys like `<Name>` in a code block leaves the closing `>` behind in the output. A lone `<` with no matching `>` also pulls text into key handling and re-expansion. Only complete `<...>` keys should be replaced, whole, brackets included.

Right now `ConvertBlockKeysToValues` runs `Regex.Replace` over `CodeBlock` with `<([^>]*)`. That pattern takes the `<` and everything up to, but not including, the next `>`. So the evaluator's return value replaces only that part, and the `>` stays in the result after every substituted value. The same pattern is then used with `Regex.IsMatch` to decide whether to recurse. That means any `<` at all, even one that opens no key, sends the whole string through another pass with the same `commitModals`. That can probably repeat for as long as a stray `<` survives.

I'll make the pattern require the closing `>` in both the replace and the recursion check, so the two stay in agreement. Because the match now ends in `>`, the token carries it. Before the `switch`, `key` is trimmed of `<` and `>` so the case labels still compare against the bare name. The ":digits" stripping runs on the token before that trim, and I still need to check it works now that the token ends in `>`. Tests should cover these cases: a key expanding with no leftover `>`, two adjacent keys, a lone `<` left untouched without recursion, and nested expansion still resolving.